Adding or inserting a task in the task collection raises TaskAdded and Changed twice for a single item. Subscribers then react twice, for example by refreshing or logging a duplicate entry. Each add or insert should raise each event exactly once.

Right now Add calls List.Add and Insert calls List.Insert. Both then call OnTaskAdded and OnChanged directly. The comment in Add says List.Add already goes through OnInsertComplete, which raises TaskAdded and Changed, so every add or insert notifies twice. I'll keep the notification in OnInsertComplete and drop the explicit calls in Add and Insert. That hook probably also runs for inserts made through the non-generic IList path, so it is the one place that covers every route. Dropping the hook instead would leave those other routes silent. I'll also trim the comment so it no longer talks about the duplicate.

The resource and contact collections have the same double raise in their Add and Insert. I'm fixing them in the same way so all three behave alike. I should check that OnInsertComplete really raises both events in each class, because otherwise the fix would silence them. A test should add and insert one task and assert that TaskAdded and Changed each fire exactly once. The same check should run for resources and contacts.